Two of our test classes, MainWindowTests and ControlTests, each carry their own private copies of the same two helpers. One reads a window's rectangle back as four ints. The other builds a fake message struct with a message code and wParam. The copies are almost identical, so any fix or tweak has to be made twice, and the next test class that needs them will probably add a third copy. I want a single shared version of each helper that every test class can use. Test behaviour and assertions should stay exactly as they are.

Right now MainWindowTests defines a private static Rect(int hWnd) and a private static Msg(int message, int wParam), and ControlTests defines its own pair with the same names. Both Rect versions allocate 16 bytes with Heap.New<int>(16), call GetWindowRect into it and return left, top, right, bottom. MainWindowTests calls Module1.GetWindowRect and builds the array inline. ControlTests calls GetWindowRect unqualified and returns Ints(r), which reads offsets 0, 4, 8 and 12 through Heap.Field. Those give the same four values. Both Msg versions allocate 28 bytes, write the message at index 1 and wParam at index 2 of the int view, and cast the result to tagMSG*. Because the logic is duplicated, the two classes can drift apart without anyone noticing.

The test project already has an internal static unsafe class Heap, which provides New<T> and Field. It is the natural home for these helpers, since they are just small native-memory allocators with a specific field layout. I'll add Rect and Msg there as internal static methods. I considered a new helper class, but that adds a file for two short methods when Heap is already the place tests go for raw memory. I also considered a shared base class for the test classes, but they have no other reason to share a base, so I'm not doing that.

For the shared Rect I'll use the MainWindowTests form: call Module1.GetWindowRect by its qualified name and read r[0] through r[3] directly. Heap cannot see the private Ints helper in ControlTests, and it probably has no static import of Module1 the way ControlTests seems to have. Reading the int array directly matches what Ints(r) produced, so the ControlTests assertions keep comparing the same values. Msg moves over unchanged. A short doc comment on each should record its layout: Rect returns left, top, right, bottom, and Msg places the message at +4 and wParam at +8. Readers of the tests depend on that layout when they choose arguments like 256 with 27, or 274 with 0xF060.

One edge case is lifetime. Both helpers return memory from Heap.New, so I'm keeping that allocation path. Stack memory would dangle once the method returned, and Heap.New already behaves the way both callers expect. The Msg buffer is 28 bytes. Only the message and wParam fields are written, and I'm assuming the rest of the buffer comes back zeroed, as the current helpers already assume. That stays the same.

Once the helpers live in Heap, I'll delete both private copies and change every call site to Heap.Rect or Heap.Msg. In MainWindowTests those are the resize layout assertions, the Esc/Enter/Alt-F4 checks through edo, DlgOuterPreTranslateMessage and DlgNextBackPreTranslateMessage, and the eeg call in the selection test. In ControlTests they are the dvc layout checks, the DlgPleaseWaitPreTranslateMessage loop and the dso rectangle check. Leaving an old private copy in place would keep the duplicated logic in that class, so removing every copy matters.

I'm adding no new tests, because this is a pure refactor. The existing assertions are the check. The expected rectangles, such as 10, 40, 630, 470 and 10, 70, 190, 140, and the 1-or-0 results from the pre-translate handlers should all pass unchanged. If one fails, that would point to a layout or qualification mistake in the moved helpers rather than a change in behaviour.